The INI helper has confusing local names. The string reader uses `temp` for its buffer. The bool reader's default parameter is called `noText` even though it is a bool, and its locals are `i` and the misspelled `keyvakue`. The bool writer uses `a`. Readers have to work out what each name means, and the XML doc for the bool default is misleading. Please give these descriptive names without changing behavior.

The string reader fills a 255-capacity StringBuilder named `temp` through GetPrivateProfileString and returns its text. ReadBool takes its default as `bool noText` and turns it into `i` (1 or 0). It reads the stored int into `keyvakue` and returns true for any nonzero value. WriteBool builds `a` as "1 " or "0 " and writes it. None of this logic is wrong. The names simply say nothing, and `noText` for a bool also appears in the param doc. I'm renaming to `buffer`, `noBool`, `defaultInt`, `stored` and `text`. I'm also dropping the redundant `== true` comparisons, which keep the same truth value.

Renaming the `noText` parameter on a public method matters only to callers that use named arguments (`noText:`). Callers of ReadBool probably pass it by position, but I still need to search for named uses. The `<param>` tag also has to change to `noBool`, or the doc comment no longer matches the parameter. The 255 buffer size, the trailing space in the written value and the nonzero-means-true rule all stay the same, so existing INI files read and write exactly as before. A test should pin that down. It should check that WriteBool followed by ReadBool round-trips true and false. It should check that a missing key returns the given bool default. It should check that a stored number like 2 reads back as true.